The ATLSOCKETLib interop bindings are incomplete. IPServerPingStatus is used by the PingComplete delegate and by GetServerStatus but is never declared, so callers cannot read a pinged server's IP, Port or Online. The socket and pinger event providers do not supply the events that their event interfaces promise, so PingComplete, StatusChanged and Progress cannot be subscribed to through those interfaces. Channel also cannot be created the way IPSocket and IPServerPinger can. All of these should work like a normal COM interop library, so client code compiles and can handle server status and events.

The two event provider classes in this file already hold the connection point container and expose add_PingComplete/remove_PingComplete and add_StatusChanged/remove_Progress style methods. They probably are already listed as the providers in the ComEventInterface attributes for _IIPServerPingerEvents_Event and _IIPSocketEvents_Event, which I am declaring alongside. Those interfaces carry real events, though, so each provider has to implement them. I give each event an explicit interface implementation whose add and remove accessors forward to the existing methods. I reuse the existing Advise/Unadvise logic and do not write new logic, so the only path to the connection point stays the one already there. Dispose here only suppresses finalization, and I leave it as it is.

IPServerPingStatus has no interface id in the tree that I can rely on. I can't invent a GUID, so I declare IIPServerPingStatus as an IDispatch-only interface under IDispatch's own IID. The cast on any automation object then succeeds, and IP, Port and Online resolve late by name through GetIDsOfNames. The catch is that these property names must match the type library's spelling exactly. Online comes back as a VARIANT_BOOL and needs to map cleanly to bool. IPServerPingStatus itself becomes an empty ComImport interface deriving from it, matching how the delegate and GetServerStatus already refer to it.

For Channel I add the usual coclass interface: IChannel's GUID, a CoClass pointing at ChannelClass, and an empty body. Then new Channel() works like the IPSocket and IPServerPinger interfaces I am adding elsewhere. I still need to check that ChannelClass exists with the right CLSID. A test should subscribe to PingComplete through the IPServerPinger interface and confirm that the provider advises, read IP, Port and Online from a status object, and construct a Channel.